The AddMonitoringObject command does nothing today. It parses its fields and then ignores them, so a placement never gets its monitoring items, and the viewer has nothing to show when monitoring values come in over the broker. The command should give the named placement the listed items, looked up by id or by user id, and the items should be saved with the scene. We also need a test that covers this end to end against the broker. The broker-publishing helpers in the web server tests can only send to the one scene topic, so that test cannot reuse them.

The web server tests already have what a broker-driven test needs. RequireBroker probes the broker over TCP before a test runs. Publish connects a client and sends one payload at QoS AtLeastOnce. RunFramesUntil runs engine frames until a condition holds, for at most five seconds. All three are private statics, though, and Publish hardcodes SceneTopic as the topic. The new monitoring test belongs with the snapshot monitor tests and uses its own topic so it cannot pick up messages from other tests. It builds that topic from a fresh GUID and sets it as the viewer's sceneId. So it needs to reach these helpers and choose the topic itself.

I could copy the MQTT client setup into the snapshot monitor tests. That would leave two copies of the connect-and-publish code to drift apart. A cleaner route is to make the three helpers internal and give Publish a topic parameter. The existing test in this file then passes SceneTopic explicitly, so its behaviour stays the same. Making them internal keeps them within the test assembly and avoids a separate helper class just for this.

On the command side, Execute looks up the object by id when id is set and by user id otherwise. If that lookup gives no Placement, it logs a warning and returns. If it finds one, it replaces the monitor's Items with the set of comma-split monitoringItems. The new test should pin down the following. A placement found by uid gets both of its items, and one found by id gets its single item. A placement that is not named keeps a null monitor. An unknown uid changes nothing. The items are written into the saved scene. Values published on the test topic land in the placements' monitor data. It should also call RequireBroker first so that a missing broker fails clearly rather than hanging.